In the OnApplyTemplate override, the local variable that holds the template's "HeaderPanel" TabPanel is named docsTabsHeaders. That name suggests document-specific tabs, which misleads readers of a general control. It should be renamed to match the template part, with behaviour unchanged.

OnApplyTemplate calls base.OnApplyTemplate, then looks up the child named "HeaderPanel" through AstraSW.UI.WPF.Helper.FindChild and casts it to TabPanel. If the lookup succeeds, it removes that panel from its parent, which it assumes is a Grid. The local is called docsTabsHeaders, so the control reads as if it were tied to document tabs, while the lookup and the comments only talk about the header panel. I'm renaming the variable to headerPanel so it matches the template part name and the surrounding comments.

This is purely a local rename. The null check, the `as Grid` cast and the Children.Remove call keep the same logic. The cast still yields null if the parent isn't a Grid, so the Children access throws, and I'm leaving that alone here. Because the variable is local to the method, nothing outside it needs updating. No new test is needed. Any existing check that the header panel is removed after the template is applied should still pass.